The helper label that shows the ball's mass and size (for example "0.0458 м / 2.02 Н") does not sit next to the ball in the scene. It should appear at the ball in world space, so a learner can tell which object the reading belongs to.

The code that builds the helper creates a GameObject named "HelperMassCanvas", adds a Canvas to it, sets worldCamera to Camera.main, and sets a centred pivot on its RectTransform. It never sets renderMode. A new Canvas probably defaults to screen-space overlay, which ignores the camera and draws the label as a flat overlay instead of at the object it describes. That is likely why the mass text ends up away from the ball even though the rest of the setup assumes a positioned canvas. The smallest fix is to set renderMode to RenderMode.WorldSpace right after adding the Canvas. I would rather do that than move the label by converting screen coordinates, because the worldCamera and pivot setup already fit a world-space canvas. Other settings of this canvas, such as its scale, probably need a look once it renders in world space.

In the mechanics test, after the text and rope assertions, I'll check that the Canvas on "HelperMassCanvas" has renderMode WorldSpace, so the mode cannot quietly fall back.